The main combat form's code is harder to read than it needs to be. Helpers named SetFont, SetBackColor and SetForeColor only compute and return a value, yet their names say they set something. Locals such as temp, af, c, v and p say nothing about what they hold. The key handler compares raw numbers 116 and 46 and needs a comment to explain them. Please tidy these up so names describe what the code does. Nothing the user sees should change: colours, fonts, selection, F5 refresh and Delete must behave exactly as now.

The combat list form builds each row in UpdateList, refreshes the selected rows in another handler, and marks the active participant with a light blue back colour and a leading '*'. Three helpers feed it. SetFont returns a bold copy of the font for a PC. SetBackColor returns LightBlue or White depending on whether combat.Activecharacter equals the row index. SetForeColor returns Gray for inactive participants and otherwise picks a colour from the condition state. None of them assigns anything. The caller does the assigning, so the "Set" prefix misleads anyone reading a line like item.ForeColor = SetForeColor(participant).

I am renaming them GetFont, GetBackColor and GetForeColor and fixing their summaries to match. All three are private, so the only callers are in this form: the row builder in UpdateList, the selected-row refresh, and the loop that strips the '*' and resets BackColor. I will check for any other reference before building, but a private method can't be reached from outside the class. A computed property was another option, but each helper takes an argument, so methods named Get… fit better.

The locals get the same treatment. In UpdateList, temp holds the remembered row position, so it becomes selectedIndex. The clamping logic stays exactly as it is: it clamps to Count - 1, and an empty list gives -1, so nothing is selected. The form instances af, c and v become templateForm, characterForm and vehicleForm. In the refresh loop, p becomes participant. That loop touches about ten properties, so the short name saves little, and the long one reads clearly next to columns[n].Text. I am only renaming here. I am not touching the sorting or the selection logic.

In listViewcharacters_KeyDown, the code compares e.KeyValue with 116 and 46, and a comment explains that these are F5 and Delete. Comparing e.KeyCode with Keys.F5 and Keys.Delete makes the comment unnecessary. It should also behave the same, since KeyValue is the integer form of KeyCode, with Keys.F5 equal to 116 and Keys.Delete equal to 46. Modifiers are masked out in both forms, so Shift+Delete still triggers delete, just as it does now. I'll keep the existing handler calls, buttonUpdateList_Click and toolStripButtonDelete_Click, unchanged.

The same cleanup belongs in two neighbouring places. In the character form, the size combo filters with (int)s.Name <= 8, a magic number. Comparing against Size.Name.Colossal says what is meant. The comparison has to be fully qualified because Size clashes with the form's own Size property. I still need to confirm that Colossal has the value 8 in the enum, so that the same set of sizes is offered. In the designer file of the other form, button1 is the OK button wired to buttonClose_Click. I'll rename the field, its construction, the property block, the Name string and the panel1.Controls.Add call together, so the designer stays consistent. I'll leave Text as "OK".

There is no new behaviour to test. The checks confirm that nothing changed. After building the list, PC rows should be bold, inactive rows gray, and the active row light blue with the '*'. F5 should refresh the list and Delete should remove the selection while the list view has focus. After deleting rows from the end, the selection should still clamp to the last remaining row. The size dropdown should show the same entries as before, up to Colossal. Opening and closing the designer should keep the button working and named buttonClose.